The library's tests cannot yet check the error report that the exception handling sends by mail. The machine's hosts file already sends the report's mail server name to the loopback address, but nothing there answers, so a test can neither see whether a report went out nor read what it said. Tests need to receive that one message on this machine, read its headers and its readable body text, and fail cleanly if no mail arrives in time. They also need to ask whether a dialog being answered in the background is finished, without waiting on it.

Today the dialog helper, DialogAnswer, runs a worker thread that clicks the Open or Save button, and its only query is WasShown, which calls Join on that worker and blocks until it ends. That is fine once a test knows the dialog has come and gone. It does not work in a test that triggers an error report and must keep going while a dialog may or may not still be up. So I add a read-only Done property that returns whether _Worker is no longer alive. It lets the test poll without getting stuck on a dialog that never opens.

For the mail I want the library's public calls to run unchanged, sending to the real report host name. Adding a seam inside the library just for tests would mean the real mail path is never exercised. The hosts file already sends that name to the loopback address, so I only need something listening on port 25 there. I write a small listener that behaves enough like an SMTP server for one conversation. It greets with 220 and answers 250 to every other command. DATA gets 354, and from then on it collects lines until a lone "." arrives, then stores the whole text. QUIT gets 221. It does no dot-unstuffing and no real checking, which a single test message probably does not need. Binding port 25 probably needs elevated rights, as the machine-hive registry test already does.

The listener starts in the constructor on a background thread, so a test that never gets mail cannot keep the test host alive. Stopping the listener in Dispose makes AcceptTcpClient throw a SocketException, which I catch and treat as "no message came." WaitForMessage joins the worker for the given number of milliseconds and returns Nothing if no message was stored, so a missing report fails an assertion instead of hanging. The message is assigned only after the terminating dot, so a caller never sees half a message.

The report body may be sent base64-encoded. A test that looks for the exception text then needs it decoded. I split the message once at the first blank line. If the headers contain "Content-Transfer-Encoding: base64", I strip the line breaks from the body and decode it as UTF-8, keeping the headers in front. Otherwise I return the raw message. Tests should check that the subject or recipients appear in the headers and that the error text can be read in the body.